The ranking code repeats itself and handles saved data loosely. One shutdown path sets the same state twice in a row. Local scores and the player name are saved and loaded using bare string literals typed again at each call. A typo in one of those strings would quietly read or write the wrong slot. I want the redundant lines gone and the storage keys defined in one place. Existing players' saved scores and names must still load exactly as before.

Right now RankingManager ends one of its regions by calling this.load.SetActive(false) and setting this.mode = Mode.None, then repeats both lines immediately. The second pair does nothing new, so removing it doesn't change behaviour. The persistence helpers are the bigger concern. SaveLocalScore, on both its first-save branch and its merge branch, calls PlayerPrefsUtility.Save with the literal "LocalScore". LoadLocalScore loads with the same literal, and SaveName and LoadName use "Name". The keys only match because the strings are retyped identically. I'd rather route every call through one named key set, PlayerPrefsUtility.Key with LocalScore and Name. A plain string const in this class would also work, but it wouldn't help other callers of the utility, and it would still accept any string.

This depends on PlayerPrefsUtility actually providing that key type and Save/Load overloads that accept it. I still need to check that, along with any other callers still passing strings. The critical edge case is that each key must map to exactly "LocalScore" and "Name" when written to PlayerPrefs. Otherwise existing installs lose their local ranking and stored name. A test should do three things: write a score and a name, read both back, and seed PlayerPrefs under the old literal keys and confirm LoadLocalScore and LoadName still return that data. The rest of this pass is similar small tidying elsewhere: a stray space, a double semicolon, a duplicated null check, an unneeded cast, and a literal replaced by its constant.